In several message-handling branches, the handler clears `_GMDef` by setting it to null, but execution keeps going in the same method afterwards. Once the pending reply has been cancelled and cleared, the handler should stop at that point and do nothing further for that message.

In four nearly identical branches, the code turns off `_GMDef.SendReply` and then sets `_GMDef` to null, and control falls out of the enclosing blocks. Any code after those blocks in the method probably still runs. If that later code reads `_GMDef` or relies on the reply state, it either dereferences a null reference or acts on a message that was meant to be abandoned. I still need to read the rest of the method to confirm exactly what comes after.

The simplest fix is to return right after the null assignment in each of the four spots. This keeps each branch's existing behaviour, so `SendReply` is still cleared before the reference is dropped. An alternative would be guarding every later use with a null check, but that spreads the fix across many places and could still let other side effects run. I also need to check whether other methods or files repeat this pattern. A test should drive each of the four branches and assert that nothing after the cancel point runs and that no exception occurs.